Several id-parsing helpers return a usable-looking index when the input can't be interpreted, instead of reporting it invalid. They should return -1 whenever parsing fails, as they already do for out-of-range values, so callers never act on a bogus register, point, coil or bit.

Each of the four helpers for rId, pId, cId and bId follows the same shape. A guarded block runs when the input is recognised and then range-checks the result. rId and cId must fall in 0 to below DDC_Const.CoilRegisterNb, pId in 0..31, and bId in 0..7; anything outside becomes -1. When the guard itself fails, nothing touches the variable. The function then returns whatever it already held, probably 0 from a TryParse-style out parameter or from its initialiser. That is a valid index, so a malformed string silently maps to register, point, coil or bit 0.

The smallest consistent fix is to add an else branch that sets the id to -1 in all four places. That matches the existing range-check convention, so callers that already test for -1 need no change. Resetting the variable up front would also work, but it would reshape each function for the same effect. Tests should feed each helper unparseable input and expect -1. They should also check valid boundaries, such as 31 for pId and 7 for bId, and the first out-of-range values, such as 32 and 8.